In the popup's open handler, the card object pulled from the arguments sits in a local named `gameObject`, and its controller in one named `component`. These generic names, shadowing the inherited `gameObject`, make the method hard to read. They should say what they hold, with behaviour unchanged.

The handler casts `obj[0]` to a GameObject and reparents it under `cardParent`. The existing comment notes that closing the popup destroys it along with the other children of `cardParent`. The handler then zeroes its local position, sets unit scale, fetches its EliteCopyCardsCtrl and calls `ResetObj(true)`. Because the local is called `gameObject`, it hides the component's own `gameObject` property inside this method. A reader can easily think it is the panel's object being moved. `component` says nothing about its type either. I'll rename them to `cardObj` and `cardsCtrl`. I'm doing the same kind of cleanup in HeroChooseEquimentPanel, where `uISuperGridItemInfo` becomes `itemInfo`.

This is a pure rename with no logic, ordering or null handling touched. The rest of the method uses `this.bean` and probably doesn't reference the old locals. I still need to check the rest of the method for any leftover `gameObject` use that meant the card. A test would only need to confirm that the card still ends up under `cardParent` at zero position and unit scale, with `ResetObj(true)` called.